The god weapon test sends its initial weapon list after the player is already in the world. The real server sends that list while the role's first map is still loading. The test should send it at that real moment, so it covers the path where the message arrives before the world starts.

Right now this test broadcasts GS2U_InitGodWeapon straight through m_game.Server once the fixture is in the world. Then it wears gear and sends the bag. On a real login, the init message arrives during the first map load. At that point the screen managers only exist because EnterToLoginInitData now creates them all, and the held messages are handed on before the world starts. A broadcast after entering skips that path, so the test can pass even when early init data is lost.

EnterWorld now takes a whileLoading callback. When it gets one and the fixture is already in the world, it drops the connection, goes back to login, re-enters through the role screens, and runs the callback once LoadingPanel is open. So I wrap the broadcast in that callback. The rune tests do the same thing. Because of the reconnect, the later WearTwo and bag broadcasts run in a freshly entered world. I still need to check that WearTwo and the state set up earlier in the test survive the relog. The test should pin down that the god weapon levels sent during loading show up on screen.